In the shop room view, the movement type is tracked as a bare integer. Opening the movements list sets it to 1, and the reload switch branches on the literals 0 to 4. Nothing ties these numbers to the colour they stand for. The code should say which colour each value means, so the mapping stays readable and can't quietly drift from the nature definitions.

Right now `tipoMovimiento` is set to 1 when the movements list opens, and the comment says that means blue. When the type changes, the list is rebuilt by switching on 0 through 4. Each case calls the matching controller method: gris, azul, rojo, verde, amarillo. Those numbers are magic values. The existing `Naturaleza` enum probably already encodes the same colours, but this code doesn't lean on it.

I'll replace each literal with a cast from the matching `Naturaleza` member, for the initial assignment and for every case label. I'm keeping the field as an int instead of retyping it to the enum, because `ActualizarTipoMovimiento` receives ints, probably from UI buttons. Retyping would ripple into callers I'd rather leave alone. One thing still needs a look: that `Naturaleza`'s underlying values really are Gris=0, Azul=1, Rojo=2, Verde=3, Amarillo=4. If they differ, behaviour changes silently. A test should confirm that each button value still loads the intended colour's list, and that blue is the default on open.